Two local variables in the item-import validation code have names that mislead readers. In the internal-code range check, the parsed value is called temNN, which says nothing about what it holds. In the per-record field-presence checks, the flag that records whether a PoreskaGrupa (tax group) element appeared is called choicesExists, which suggests something else entirely. Anyone maintaining the required-field logic has to stop and work out what these mean. The names should describe what they hold, and behaviour must stay exactly as it is.

The first spot parses sInternNO with Convert.ToInt32 into temNN and rejects values below 0 or above 500 by setting result to the sGreskaInterniKod resource text plus the node's OuterXml. The name temNN is unclear, while the surrounding comment and the resource both speak of the internal code, so I'll call it internalCode. The second spot keeps one boolean per required child element of a record. Each one is cleared at the start of a record and set in the switch over child.Name. The one set under case "PoreskaGrupa", next to the assignment to sVAT, is named choicesExists, which breaks the pattern of barcodeExists, nameItemExists, itemPriceExists and the rest. Renaming it to vatExists matches sVAT and makes the later all-fields check readable.

The only real risk with a rename is missing an occurrence. For the flag, that means the declaration with its initial true, the chained reset to false, the assignment in the PoreskaGrupa case, and the condition that decides whether the record is processed or gets the " 2" result. For internalCode, it means the declaration and both sides of the comparison. Since these are locals, nothing outside the method should reference them, though I'll search the file to be sure no other method reuses the old names in a way I'd expect to match. I'm deliberately not touching the parsing, the 0–500 bounds, or the required-field semantics.

No behaviour changes, so the existing tests should pass untouched. It would still help to pin down that a record missing PoreskaGrupa still yields the " 2" result, and that internal codes of 0 and 500 pass while 501 fails.